The shop's reach check, which finds the item within the player's grasp, reads item positions and reach from the shop component's own fields. That data lives on the scene object. The check should use the scene's configured item positions and reach, so selecting an item in the shop works as set up.

ItemInReach loops over _itemPositions and compares scene._itanPlayer.PositionFraction against each entry, using the _reach threshold. It already goes through scene for the player. For the positions and reach, though, it reads the component's own _itemPositions and _reach. The intent is that these values belong to the scene object alongside the player, so the loop bound, the position lookup and the reach all should come from scene. Leaving them on the component either fails to compile or reads stale data that nobody configures. I'll qualify all three uses with scene. I'm not adding copies or duplicating the fields. The doc comment on _acceptDecline also gets a wording fix while I'm here.

Item indices still map to EItemSelected via i + 1, and the Bought check stays as it is. The comparison stays at or below reach. I should check that scene actually exposes _itemPositions and _reach with matching types and is set before ItemInReach runs. I also need to confirm that any leftover component fields are either removed or unused. A test should pin that a player exactly at reach distance from an unbought item selects it, a bought item is skipped, and out of reach yields None.